When a mission's starting capital is large, such as an eight-digit sum, the mission HUD's mentor capital label should finish its count-up on exactly that amount, in the usual whole-currency format. Anything else shows the player a wrong starting figure.

The mission HUD animates the mentor capital label upward until it reaches the mission's initial capital. Small amounts settle correctly. For a figure like 12345678, the last value written is probably computed from an interpolated or step-based number rather than the capital itself, so the text can stop a little short or land slightly off. That cause still needs confirming in the MissionView counting code. I would rather have the count-up's final frame write the exact decimal capital than tune step sizes or precision. Tuning only moves the failure to another magnitude. Writing the exact value keeps the animation and guarantees the resting text.

The test should pin down the resting text of mentorCapitalLabel after StartMission(1). It uses a seed where mission 0 of the first trade centre has an initCap of 12345678, and the player holds 20000000 so they can presumably afford to start it. The expected text is 12345678m formatted with "C0". Using that same format rather than a hand-written string keeps the expected text in the current culture's currency format.